The traffic spawn points keep static running totals of the cars and people they have made. These counters survive across scenes, just as they do in Unity. Only the traffic tests reset them, using their own private opener. Every other test that opens Green Park starts with whatever totals earlier tests left behind, so its results can depend on test order. Every fresh start of the program in the test harness should begin with both counters at zero, the way a real restart does, and no test class should need its own opener to get that.

Right now the traffic test class has a private `Open()`. It sets `DynamicCarSpawnPointBehaviour.ms_iTotalCount` and `DynamicHumanSpawnPointBehaviour.ms_iTotalCount` to zero and then calls `TestWorld.OpenGreenPark()`. Its comment says why: the counters are static and outlive scenes, and only a restart clears them. Every traffic test calls `Open()`. The camera tests and app-flow tests call `TestWorld.OpenGreenPark()` directly. They run on totals inherited from whatever ran before them in the same process. The counters probably feed the cap that `EndlessSpawnPointsStopAtTenCarsAndTwentyPeople` checks, so a leftover total can change how much traffic a later test sees.

The root problem is where the reset lives. It describes "a restart", but it sits in one test class instead of in the harness routine that stands for a program start. That routine in `TestWorld` already sets `Engine.EchoToConsole`, picks a data folder, sets `Engine.DataFolder` and then calls `Scenes.Start()`. Zeroing the two counters just before `Scenes.Start()` matches the meaning exactly. Every simulated launch gets clean statics, whichever test asks for it.

I considered two other options. One is to keep `Open()` and copy it into the other test classes. That spreads the same two lines around, and the next class that forgets them brings the bug back. The other is to reset the counters whenever a scene loads. That would be wrong, because in Unity the statics do persist across scene changes. Tests that switch scenes within one run should keep seeing that. So the reset belongs at program start and nowhere else. With it there, `Open()` has no purpose, and each traffic test calls `TestWorld.OpenGreenPark()` like everyone else.

The edge case I need to check is `MoversTakeOnlyWeightedNeighborsAndTurnIntoThem`, which opens Green Park twice in one test. Today the second `Open()` zeroes the counters before reopening. After the move, that only holds if `OpenGreenPark` really goes through the start routine. Its summary says it does a first start, ticks, saves Green Park and opens it, so it probably does, but I will confirm the call path. Any test that restarts through the start routine without opening Green Park will now also get zeroed counters. That is the intended meaning of a restart.

While I am consolidating test plumbing, `AppFlowTests` and `CameraTests` each have an identical private `Hold`. It begins a touch at an item's centre, runs some frames, ends the touch and runs two more frames. I will give `TestWorld` one public `Hold(string text, int frames)` and point both classes at it, leaving their frame counts and assertions alone. Separately, `MainControllerBehaviour` builds the bundle `WWW` with the same editor-or-server branch in `DownloadFlat` and `DownloadLightmapsForFlat`. A small private helper removes that duplication without changing the URLs.

For tests, the traffic suite should pass whatever the test order, including when camera or app-flow tests run first and leave traffic spawned. `EndlessSpawnPointsStopAtTenCarsAndTwentyPeople` is the sharpest check: it should still stop at ten cars and twenty people after other tests have raised the totals. The two-open test should still see the second pass behave as freshly started. The camera zoom and lift tests and the sketch zoom test should give the same numbers through the shared `Hold`.